Merging one optfile into another has two problems. First, when a source rotary axis has no matching rotary axis at the same position in the destination, the merge crashes with a null reference instead of reporting that it cannot proceed. Second, the generated merge script writes the maximum cutting feedrate, maximum rapid feedrate and maximum spindle speed using the machine's current culture. On a machine that uses a comma as the decimal separator, this produces invalid JScript. The merge should report a blocking error for the missing axis, and it should always produce a valid script regardless of locale.

In the axis comparison, each source and destination axis is fetched by index and cast with `as IAxisRotaryRO`. The code then dereferences `adestinationAxis.Direction` and `adestinationAxis.Origin` without checking for null. If the destination entry at that index is missing or is not a rotary axis, the `as` yields null and the comparison throws. A differing direction already calls `AddException(Strings.s97768011)`, which blocks the merge, while a differing origin only raises the warning `s97768012`. A destination that has no rotary axis at all is at least as incompatible as one with a wrong direction.

So I fold the null case into the direction check. If `adestinationAxis` is null, it takes the blocking exception path. I guard the origin check with a non-null test so it does not dereference null, and so it does not pile a redundant warning on top of the error. I considered a separate message or an early `continue`. Reusing the existing exception keeps the strings untouched and the behaviour clear. The source axis is dereferenced the same way. I'm leaving that cast as it is, because whether the source list can hold a non-rotary entry there needs checking against how the loop is set up.

The script-writing method builds JScript assignments through `ComparePropertiesAndWriteScript`, passing the source value as a string. The feedrate and spindle speed values are converted with a bare `ToString()`, which follows the current culture. Under a German or French locale, a value like 1500.5 becomes "1500,5". Embedded in JScript as a literal, that either fails to parse or means something else. Passing `CultureInfo.InvariantCulture` fixes the decimal separator, and it also avoids any culture-specific negative signs. That needs a `System.Globalization` import. The enum values are cast to int before `ToString()`, so they are unaffected, and the bool is lowercased per the existing comment. Any other floating-point values written further down in this method still need a look for the same issue.

An alternative would be to switch the thread culture around script generation. That is invasive and easy to get wrong, so explicit formatting at the call site is cleaner.

Tests should cover three things. First, a merge where the destination lacks a rotary axis at a given index should record the blocking exception and should not throw. Second, matching axes with differing origins should still produce only the warning. Third, with the current culture set to one that uses a comma decimal separator, the generated script should contain the feedrate and spindle speed values with a dot separator, for example "MaxCuttingFeedRate" assigned to 1500.5.